In the menu control, when an item is drawn centred, the centring offset always comes from the selected texture, even when another texture is drawn. The same offset feeds the item's hit rectangle. If the textures differ in size, the item is drawn and hit-tested off-centre. Each should centre on its own texture.

In the centred branch of the draw code, vCenter comes from m_selected.Bounds, whatever chosenTexture turns out to be. Yet DrawTexture uses vCenter as the origin for chosenTexture. The bounds code has the same flaw: it takes vCenter from m_selected.Bounds but builds the rectangle from m_unselected.Width and Height. So with a selected and unselected image of different sizes, the drawn sprite and its clickable area sit off by half the size difference. The fix is to compute the centre from the texture actually in use: chosenTexture when drawing, m_unselected when building the bounds. While there, I use r.Center.Y rather than reaching back into m_selected for Y, which was also redundant.

Edge cases: when both textures share a size, nothing changes. The non-centred path keeps vCenter at zero and is untouched. A test should draw or query bounds with textures of different sizes and check that the rectangle is centred on i_vPos plus Position2D, using the unselected size.